In `IsAllPointIn`, the local variables are called `num` and `num2`, and these names say nothing about their purpose. That makes the containment logic harder to read and review. The variables should get descriptive names, and the method's behaviour must stay exactly the same.

`IsAllPointIn` walks over `poly.profile` and calls `InsidePolygon` on each point. It returns early when a point is OUT and counts the points that are TOUCH. If every point touches, it hands off to `IsContainInternalPt`. The counter is named `num2` and the loop bound is named `num`, so a reader has to trace the loop to learn that one counts touching points and the other holds the profile size. I'll rename them `touchCount` and `pointCount`. Other nearby code is getting the same treatment, such as `nextIndex`/`holeStart` in triangulation and `clone` in `Clone`.

This is a rename only. The comparison `touchCount == poly.profile.Count` still reads the count again instead of using `pointCount`. I could tidy that up, but I'm leaving it as it is so the edit stays purely cosmetic. The names are local, so no callers change. Existing containment tests should still pass. The useful cases are all-OUT, mixed, and all-TOUCH, where the result comes from `IsContainInternalPt`.